The book service returns stale or inconsistent results. A call on a service instance can carry over fields such as Data from an earlier call on the same instance. A deleted book still blocks adding a new book with the same ISBN, subject, title, type and author. Listing a type whose books are all inactive reports success with an empty list. Update stamps ModifiedDate in server-local time while the other operations use UTC. A non-blank search returns every match instead of one page. Each answer should reflect only the current call, and these operations should be consistent with each other.

The book service keeps one readonly ResponseModel field and every method writes into it. Each method sets only the fields its own branch needs. A second call on the same instance can therefore return leftovers from the first, such as Data from an earlier success sitting beside a later failure. The field's own doc comment describes this reuse as how it works, but it is a defect. The author, publication and publisher services use the same pattern and are getting the same fix, so the books service should match them.

The smallest fix that keeps the existing method bodies is to drop readonly from the field and assign a fresh ResponseModel at the top of each call, before the try. I could instead turn the field into a local variable in every method. That would touch every line that writes ResponseMessage across the whole class and would not match the sibling services. With the reset at entry, every branch still writes into the same named object, but nothing survives between calls. I apply it to Add, Delete, GetDataById, GetBookDetailsByISBN, List, Update and MapFileUrl. The doc comment needs rewriting to say that each call starts fresh.

Add's duplicate check compares ISBN, subject, name, book type and author but ignores IsValid. Because Delete is a soft delete that only clears IsValid, a removed book blocks recreating it forever. Update's ISBN check already looks only at valid books, so I add IsValid == true to Add's filter to match. The comment inside Delete, which says Add still sees deleted rows, has to change with it. After this, re-adding a deleted book inserts a new row next to the invalid one, which is what callers expect. Delete's own existence check still does not look at IsValid; I am leaving it alone here.

List counts books with IsValid and a matching BookType, then builds a list that also keeps only active ones. When every valid book of a type is inactive, the count passes and the caller gets success with an empty list. Adding IsActive == true to the count makes both queries use the same filter, so that case becomes "no data found". The count and the list are still two separate queries, so a concurrent change between them can still make them disagree, but the filters no longer do.

Update writes ModifiedDate with DateTime.Now, while Add, Delete and MapFileUrl use UTC. Rows edited through Update then sit on a different clock. Switching it to DateTime.UtcNow is a one-line fix, and the comment explaining the mismatch goes away. In the paged search method, the non-blank branch orders by name but has no Skip/Take, so a broad search returns everything. I add Skip((PageNumber - 1) * PageSize) and Take(PageSize) after the OrderBy and update the comment to match. How PageNumber below 1 is handled still needs a look, because it would produce a negative skip.

Tests should cover each of these. Call GetDataById successfully, then make a failing call on the same instance, and check that Data is empty. Delete a book and confirm Add with identical values succeeds, while Add still rejects a duplicate of a valid book. Call List for a type whose valid books are all inactive and expect the no-data result. Check that Update stores a UTC ModifiedDate. For a non-blank search with more matches than PageSize, check that only one page comes back and that the second page starts where the first ends.